The error-log store's API names describe things it doesn't do. The `full` and `persist` flags, for example, don't really mean a full refresh or writing to disk. The flags should say what happens, reloading from disk or raising the change event, and the root-window close flag should say who is calling. Misleading names lead callers to pick the wrong behaviour.

In the headers control, the refresh handler currently calls ErrorLogStore.RefreshAndPublish(doc, full: true). CloseAndPersistErrorLogs calls ErrorDiagnosisWindow.Close(persistOnClose: true). Elsewhere, the store's Refresh takes `persist` and `preserveResolveAndDismissState` flags, and ReplaceVisibleEntries takes `persist`. "persist" suggests a disk write, but what the callers probably want is for listeners to be notified. So the store's parameters get renamed to reloadFromDisk and raiseEvent. The Close flag becomes callFromSamrocRootWindow, which names the caller instead of promising persistence. That seems right, since the window probably decides what to do based on where the close comes from.

I prefer renaming the parameters over adding wrapper methods, because keeping both the old and new names would leave the confusion in place. Every call site using named arguments has to be updated: the headers control, the error-log view's Refresh and ReplaceVisibleEntries calls, and probably others. Whether the window's Close still persists when called from the root window needs a look. Tests should check that reloadFromDisk: true re-reads the stored log and that raiseEvent: true fires the publish event.